The message inspector that stamps outgoing HTTP requests with the AuthenticationToken, VersionNumberAndroid and CompanyCode headers keeps the request property in a one-letter variable, `h`. That makes the block harder to read than it needs to be. Give it a descriptive name as part of a wider readability cleanup, with no change in what is sent.

Today the branch takes the "httpRequest" entry from message.Properties and casts it to HttpRequestMessageProperty. It adds the token, the invariant-culture version number and the company code to its headers, then writes the property back under the same key. The only problem is the name `h`, which says nothing at the points where the headers are added. I'm renaming it to `httpRequest`, matching the property key, so each line reads as adding a header to the HTTP request. This goes with similar tidying elsewhere: `loginErr` becomes `loginArgs` and `params1` becomes `separatorParams`.

This is purely a local rename. The cast, the lookup that throws when the key is missing, the header names and values, the invariant formatting and the reassignment all stay exactly as they are. I'm not restructuring anything. I'm not removing the reassignment either, even though it is probably redundant for a reference type, because that would be a behaviour discussion rather than a rename. No other code refers to the local. An existing test, if there is one, should still see the same three headers with the same values on the outgoing request.